In Phase 2 every zombie appears ahead of the pickup and off to one side, so the run always looks the same. Some zombies should also appear behind it. Those that drop far behind should be cleared and replaced, so the field stays populated until the end collider stops the pickup.

In InstantiateZombies_Phase2, each spawn is placed at the pickup's position, plus forward times SpawnDistance, plus a random sideways offset within ±SpawnDistance. So every zombie starts ahead of the pickup. I want a fair coin flip: the existing ahead placement, or a placement behind the pickup. Random.Range(0, 2) gives 0 or 1 because the integer upper bound is excluded. I am adding a separate public distance for the behind case, set to 20, instead of simply negating SpawnDistance. A zombie spawned behind starts slower than the pickup and has to fall back past the 25-unit cut, so its starting gap should be tunable on its own. The sideways offset stays the same in both cases.

The ending test should prove the whole cycle runs. The field list should hold at least one null, meaning a zombie that fell behind was removed. Its count should exceed MaxZombies, which can only happen if replacements spawned. Every zombie still alive should be within 25 units of the pickup. Whether removal frees a slot under the ZombiesInstantiated < MaxZombies guard still needs a look. The coin flip also makes the behind case likely rather than guaranteed over a run.